The graph tests for ANSG04 still reach the private `timer_Tick` handler of `MDIPGraph` by hand-written reflection: a local BindingFlags constant, a `GetMethod` lookup, and an `Invoke` with a boxed argument array. Other private members in the same tests already go through the shared test helper. This one-off reflection is noisy and inconsistent with the rest of the suite. The tests should reach private methods the same way they reach private fields, with identical behaviour and no leftover reflection plumbing in this file.

Right now two tests drive the graph by calling `typeof(MDIPGraph).GetMethod("timer_Tick", C_PRIVATE).Invoke(graph, new object[] { null, EventArgs.Empty })`. `C_PRIVATE` is a class-level constant built from NonPublic | Instance, and it exists only for these calls. That is also the only reason the file imports System.Reflection. Field access in the same tests already goes through `TestUtil.Field<T>(obj, name)`, for example to read `Chart` and `timer`, so method invocation is the odd one out.

I'll route both calls through `TestUtil.Call(graph, "timer_Tick", null, EventArgs.Empty)`. I'm assuming the helper takes a params argument list and resolves private instance methods. I still need to check that it exists with that shape in TestUtil; if it doesn't, I'll add it there next to `Field`. I'd rather use it than keep a local helper in this class, because other test classes probably have the same need. Once both call sites move, `C_PRIVATE` and the System.Reflection using have no remaining users, so both go.

One edge case is the null sender. With params object[], passing `null, EventArgs.Empty` as two separate arguments produces a two-element array rather than a null array, so the handler still gets (null, EventArgs.Empty). Another is exceptions: `Invoke` wraps them in TargetInvocationException, and the helper probably behaves the same. Neither test expects a throw, so the assertions are unaffected. No new test is needed. The existing checks on the last chart point's Y value, `graph.IsDisposed`, and the timer being disabled should pass unchanged, and that shows the refactor kept behaviour.